When the "method/hb" bridge call arrives without a baseImg entry, the image stored from an earlier call is reused, but it gets URL-unescaped again on every such call. This can corrupt image data that was already unescaped. A reused image should be shared unchanged.

The handler loops over rawMessage and copies baseImg into the imgData field when that key is present. Because imgData is a field, a later call without baseImg still holds the value from an earlier call. That value was already passed through UnityWebRequest.UnEscapeURL the first time. The unescape step runs whether or not a new image came in, so a reused image is unescaped a second time. Any text in the decoded data that looks like an escape sequence, such as a percent sign followed by hex digits, would then be changed, and the shared image could break.

I want to track whether this call actually supplied baseImg, using a local flag set inside the loop, and unescape only when it did. I prefer this to clearing imgData on each call, because the existing comment shows that reusing the earlier image is intended. I also prefer it to keeping a second copy of the raw escaped string, which would add state for no benefit. A test should send an image containing an escaped percent sign, then make a second call without baseImg. It should check that the image passed to the share call is the same both times.